Enemies that the player has already run past should be cleaned up, including the extra "interleaved" enemies that are spawned outside the normal rows. Today only row enemies are clearly covered. If interleaved ones linger behind the player, they waste resources and could wrongly affect the game-over state, so this needs a regression test.

The game scene spawns enemies into rows, and some extras carry currentRow of -1, which I take to mean they are interleaved between rows rather than tied to one. The existing tests cover row behaviour. What I want to pin down is that the cleanup of enemies the player has left behind applies to these -1 enemies too, not just to row members. Whether the manager already does this depends on how cleanup filters enemies, and that still needs a look.

For the test, I seed Random with InitState(1), load "Game", tap to start, and take up to three spawned enemies with currentRow == -1, asserting there is at least one. I move them 10 units behind the player on z and drive Zigzag(30). The test then asserts two things. The game has not ended, because ManagerGame.Instance.isGamEnd is still false. And every moved enemy has been destroyed, which I check with Unity's null comparison.